The static extension class ActionSequenceSystemUnscaledEx, in the DraleTec.ActionSequenceSystem namespace of SysaTec.Logic.dll, declares static readonly native method handles such as the one for SequenceUnscaled. Nothing ever assigns these handles, because no metadata token was written for them. Calling SequenceUnscaled or WaitForUnscaled from managed code therefore reaches native code with a null method pointer. These unscaled-time sequence helpers should resolve their native methods and work like the other interop wrappers.

At present the class declares its IntPtr handles as static readonly fields, and nothing initializes them. Each wrapper, such as SequenceUnscaled(this Component id), passes its handle to the native invoke. That handle stays IntPtr.Zero, so the call fails. The usual token-based setup has nothing to work with here, because there is no metadata token for these handles. The fix that fits is a static constructor that binds them by name. It looks up the class with IL2CPP.GetIl2CppClass("SysaTec.Logic.dll", "DraleTec.ActionSequenceSystem", "ActionSequenceSystemUnscaledEx") and runs il2cpp_runtime_class_init. Then it resolves each method with GetIl2CppMethod, giving the full return type and parameter type names. Because the fields are readonly, they can only be assigned in a static constructor or a static field initializer, which rules out lazy resolution inside each wrapper.

Overloads are the delicate part. SequenceUnscaled has one version that takes a Component and another that also takes an ActionSequenceHandle, so each needs its exact parameter list. WaitForUnscaled needs the generic name "System.Func`1<System.Boolean>" written that way. The Looper handle is probably still unbound, and I should look at whether it needs the same treatment. The sibling classes ActionSequenceSystemEx, PlayerUtility and Utility have the same gap and get the same kind of constructor. A test should call each bound method through its wrapper on a live Component and check that the handle is non-zero and a sequence object comes back. It should also check that the two SequenceUnscaled overloads resolve to different pointers.